When a manual ASN user file is processed, the header row is treated like a vehicle record. It gets sent through per-row processing, where it probably fails or records a bogus error. It is also counted in the returned number of processed records. Only the real data rows should be processed and counted, so results and counts are accurate.

Right now the method calls PopulateUserFileFieldMapppings with recordsToProcess.First() to build the field mappings. Then it runs every element of recordsToProcess through ProcessRowAsync in parallel, and returns recordsToProcess.Count(). The first staged row is the header. It is already used for the mappings, but it is then processed again as if it were a vehicle, and it is also counted. I'll skip the first element before AsParallel, so only rows after the header reach ProcessRowAsync, and subtract one from the returned count. Filtering the header out by its contents would be more fragile. The code already treats First() as the header, so position is the consistent rule.

Edge case: a file that holds only a header. The mapping call still runs on the header, nothing is processed, and the count comes back as zero. An empty file never reaches the subtraction, because the comment says the mapping step throws when there are no staged rows. A test should check that a header plus N rows calls ProcessRowAsync N times and returns N, and that a header-only file returns zero.